Violations of the high-pass cut-off limit for the Mpc4g2 SIL dynamic custom processing block, which applies when low-latency mode is on, are reported at the generic error level. Like other hard configuration errors across the product, they should be classified as errors that block activation, so users see one consistent severity.

Today the rule is a ValueComparisonValidationRule on Mpc4g2SilDynamicCustomProcessingBlockProtectionSection. It checks that FrequencySpanParameters.HighPassCutOffFrequency IsLessOrEqualThan MAX_HIGH_PASS_CUT_OFF_VALUE_WHEN_LOW_LATENCE_MODE_IS_ENABLED and reports a breach as ValidationResultLevel.Error. The same reclassification is happening across many rules and attributes, such as name uniqueness, not-null units and bandwidth checks. This one should follow so that activation-blocking problems carry one level. I change only the level argument. The selectors, the comparison type and the low-latency condition stay as they are. I don't touch Warning-level rules, and I don't redefine Error globally, because each rule's severity is an explicit choice and some rules stay warnings.

A test should build a section with low-latency mode on and a cut-off above the maximum, and expect a result at the new level. A cut-off exactly at the maximum should produce no result, because the check is inclusive. As the comment says, 500 Hz should pass with low latency off, probably because of a condition set elsewhere in the rule. Consumers that filter results by level still need a look, so they treat the new level as blocking.